When the stored slot value is read from its file and parsing fails, the file handle can stay open. Also, a slot that comes out of the initialization path is never range-checked. Slot handling should always release the file and always end with a valid, in-range slot.

Right now the slot is read by creating a StreamReader on the path from TextosCifrados.Obter, parsing the first line with int.Parse and then calling Close. If ReadLine or int.Parse throws, for example on a malformed or empty line, control jumps to the catch and Close never runs. The handle stays open until the finalizer gets to it, which can block later reads or writes of the same file. Wrapping the reader in a using block disposes it on every path. I'll keep the explicit Close inside it because it is harmless.

The second issue is the else-if. The guard that resets slot to 1 when it is less than or equal to 0 or equal to int.MaxValue only runs when the branch calling slotInicializar() is skipped. So a value produced during initialization, probably from the same file read or its fallback in the catch, skips the range check. Making the guard a standalone if makes it apply after initialization too. A test should cover a file containing 0, a negative number, int.MaxValue and non-numeric text: each should leave slot at 1 and leave the file unlocked.